The import/assign dialog no longer builds against the current data and utility libraries. The part header sub-types, the 3D spatial kind and the batch importer's result status have new member names. Several short type names in the dialog, such as the footprint, symbol and debug setting types and the message-list dialog's row arguments, are now ambiguous. The dialog should compile again and behave exactly as before. The file picker for assignments should still offer symbol or footprint files. Importer results that need attention should still appear as warnings with the "conflict" text. 3D footprint references should still be redirected correctly.

Today the dialog refers to Parts.Header.SubTypes.Symbol and SubTypes.FootPrint when it picks the file type for an assignment. It uses BatchPartsImporter.ImportMessage.ImportStatus.Conflict in both the message-text and caption mappings, and Parts.Header.Spatials.ThreeDim when it builds the 3D reference path from the new header. Those members have been renamed in the data layer to symbols, foot_prints, Warning and ThreeDimensions. The sibling dialogs are being moved to the same spellings, for example libraries and none. I could put the old names back as aliases in the enums, but that would leave two spellings for one value. The rest of the code is converging on the new names, so I follow it here.

The renames only change spelling. The mappings should keep their meaning. The Warning status must still return LM.String.Conflict for its text and MessageCaptionType.Warning for its caption. Completion and Failure stay as they are, and the default branches still fall back to Miss and Error. The Document sub-type remains the starting value when the selected assignment is neither a symbol nor a footprint. In the 3D redirection, only the enum member changes. The code still assigns TouchSpatial(...).Path to path3d, and the comment says only the first matching reference is redirected.

For the ambiguities, I add using aliases that pin FootPrint to Renrano.Data.PCB.FootPrint, Symbol to Renrano.Data.Symbol and Setting to Renrano.Utility.Debug.Setting. I also qualify the row-arguments type as Utility.Dialog.MessageListDialog.RowArgs in the message loop. The other dialogs handle the same kind of clash with aliases. Before settling, I should check that each alias targets the type the existing code in this file actually means. Pinning the wrong one might still compile and quietly change behaviour.

Beyond a clean build, a test should show three things. Selecting a symbol assignment opens the picker filtered to symbol files, and a footprint assignment to footprint files. An importer result with the Warning status produces the Conflict text and a warning caption in the message list. A footprint whose new path yields a header gets the three-dimensional spatial path on its 3D reference.